Entering an email password in the settings UI saves it to the settings file as plain text, not in encrypted form as intended. The stored value should be encrypted when set from the UI, and the UI should still read back the original password.

Today the EmailPasswordValue setter just assigns the incoming plain text to EmailPassword. Its doc comment says EmailPassword does the encrypting, but that is not what happens: the serialized property receives the raw string. The getter probably decrypts what it reads, so a plain-text value would also break reading it back. I'll encrypt inside the EmailPasswordValue setter instead of inside EmailPassword's setter. EmailPassword is the serialized property, so the XML loader probably sets it with text that is already encrypted, and encrypting there would encrypt it twice.

EncryptionUtility.EncryptString takes its argument by ref, so I copy the value into a local first rather than touching the setter's value. Null or empty input should pass through unchanged so that clearing the field still clears the setting. I'll also fix the doc comment to match. A test should set EmailPasswordValue and check that EmailPassword differs from the input while EmailPasswordValue returns it. It should also confirm that null or empty input stays as it is.